Across the MyWork sources, the namespace rename to MyData is only partly done. Some files still declare BralaTro namespaces or import them, and many carry using directives that are no longer needed. I want every file consistently on MyData with only the imports it actually uses, so the code builds cleanly and is easier to read.

This file already uses the MyData namespaces throughout. Its import block, though, still pulls in several namespaces it probably no longer references: Component.Attributes, Component.Entity, Component.Metadata, Component.Settings, MyWork.DataSources, MyWork.Lib.Service and MyWork.Reports.DataSource. Other files in the same sweep are moving from BralaTro to MyData, and some of the namespaces they drop, such as Reports.Checklist and Reports.InspectionReport, may no longer exist under the new root. Leftover directives like these can break the build or at least add noise. So here I only prune the imports and keep everything that stays relevant: the DevExpress ones, AssetRegister metadata, Component, Control, Services, Entity.XPO, Modules, Terminology and Xpo.

I'd rather trim by hand than run a blanket "remove unused usings" over the tree, because that could touch unrelated files. The risk is an extension method or attribute type that lives in one of the removed namespaces. A compile check is the real test, and I still need to check the designer partial, whose usings are separate.